The skate-minigame player still refers to constants in their old scattered homes. Player ids and tutorial masks sit on the game class, bonus types on a collectable class, state ids use a STATE_ prefix, and audio calls pass a play-type argument. The rest of the game is moving to one set of names owned by the classes they describe. This file needs to follow, or it will stop building once the old names are gone. Behaviour must not change: the right skater model and HUD face, the tutorial and achievement events, and the looping hover sound.

This class is the skating variant of the player. It registers two states, stand and hit, with their skate animations. It picks a skater model and HUD face by switching on m_idPlayer. While standing it moves between rails on the arrow keys and reports each move to m_game.OnPlayerAction. On a block hit it goes to the hit state. On a pickup it applies health or experience, fires a tutorial event, and bumps the collectible stats and an achievement. All of this reads constants from places the rest of the codebase is leaving. Those places are GameDemo.PLAYER_*, GameDemo.MASK_PLAYER_ACTION_*, GameDemo.TUTORIAL_*, BonusCollectable.TYPE_* and the STATE_* ids.

The cause is a project-wide move of these names onto their owning types. The other player class already gates dodges with TutorialManager.PLAYER_STEP_LEFT and PLAYER_STEP_RIGHT. Settings now assign Player.ADAM through Player.LEO. The base player uses ST_ state ids. If this file stays on the old names it probably won't compile once they are dropped. It would also drift from the values the tutorial checks against. So I point each use at the new owner. Players become ADAM, BREE, CHASE and LEO, unqualified, which only works if this class inherits them from Player, so I'll confirm that. States become ST_STAND and ST_HIT_CENTER. Tutorial actions and events come from TutorialManager. Pickup types come from BonusItem. The achievement becomes Achievements.EVENT_COLLECT_BONUS.

I could add local aliases with the old names to keep this file untouched, but that defeats the point of one set of names. It would also let the old values drift apart from the new ones without anyone noticing. A straight rename is smaller and matches the neighbouring files.

Some cases need care. The old hit state had no center/side split, so I map it to ST_HIT_CENTER. It is the only hit animation registered here, at index 1, and GotoState in OnHitBlock must use the same id that AddState registered. If an id in the switch falls outside the four players, clip still stays unset and the face still goes unchanged, as the comment says. That only holds if the new player constants keep the ids from settings distinct. The tutorial action must use exactly the ids PermitsAction checks elsewhere, or rail moves will stop counting. Experience is still truncated to an int and the 3000 delay on tutorial events stays.

The riskiest part is audio. The other files drop the volume and music-type arguments from PlaySound, and I drop AudioManager.typeLoop from the hover sound. The comment says Free stops "snd_lru_minigame_hover" by name, so the string must not change. But looping now depends on AudioManager or the sound's own setup. I still need to check that the hover sound is configured to loop, or it will play once. I also need to confirm that the BonusItem health and experience values match what the pickup sites pass in, or every pickup falls into the default branch.

Tests should cover several points. Each player id builds the matching skate model and sets its face. Holding left or right on a middle rail moves a rail and reports the step ids the tutorial recognises. A block hit enters the hit state with its animation. A health pickup raises health and registers the health tutorial event, and an experience pickup adds the truncated value. A functional pickup raises the collectible count and sends the collect-bonus achievement event with the percent. Finally, the hover sound loops after start and stops on Free.